A layer folder's children collection currently accepts any node. That includes the folder itself and any folder above it in the tree, which creates a cycle in the layer hierarchy. The cycle breaks the invariant that the tree is acyclic (DOC-02 11.1, invariant 5). Adding or replacing a child that would form a cycle should fail immediately with a clear error. Clearing a folder's children should leave those nodes without a parent.

Right now `Children` is a plain `ObservableCollection<LayerNode>`. Parent bookkeeping happens only in `OnChildrenChanged`, which runs after the collection has already changed. Nothing stops someone from inserting the folder itself, or one of its ancestors, as a child. By the time the event fires, the cycle is already in the tree. Reset is a related problem: a Reset notification carries no old items, so a clear probably leaves the removed children still pointing at this folder. I'd rather reject the node before it enters the list than undo it in the handler. So I'll subclass the collection privately, keep the public type as `ObservableCollection<LayerNode>`, and build it in the constructor with the owner passed in, before the event subscription.

`InsertItem` and `SetItem` will both check for `item == _owner` or `IsAncestorOf(item, _owner)` and throw `InvalidOperationException`. That covers Add, Insert and indexer replacement. `IsAncestorOf` probably lives on `LayerNode`; I need to confirm how it is accessed and that it walks `Parent`. `ClearItems` will snapshot the items and detach only those whose `Parent` is still this owner. Tests should cover adding self, adding a grandparent, replacing a child with an ancestor through the indexer, and checking that Parent is null after Clear. The Clone path should also still work.